Sports navigation list items treat an event group's live offers as "urgency" and the league graphic as an "icon". The list item should say what the flag really means, that live markets are available, and call the graphic an image. The live and full game lists must keep building and showing the same data.

Both the live game loop and the full game loop build an AzSportsNavigationListItem with named arguments. Each call passes the group's HasLiveOffers as hasUrgency, its EventStreamAvailability as eventStreamAvailability, and the league as iconPath. The item's parameters are being renamed so the boolean says live markets are available and the league graphic is an image path. Once that happens, these named arguments no longer compile. I'll update both calls to areLiveMarketsAvailable, eventStreamAvailabilty and imagePath.

I could switch to positional arguments and stop depending on the names. But a bare boolean in the middle of the argument list is easy to misread, so I'll keep the names. The stream parameter is spelled eventStreamAvailabilty, which is unclear, and my calls have to match that spelling exactly or the build breaks. Any other code that constructs this item probably needs the same edit. A test should check that each item built from a live or full event group still carries HasLiveOffers as its live-markets flag, its stream availability, and the league as its image.